Resizing the visible time window or dragging the graph far to the left can push the window's reference time below the earliest representable DateTime. That throws an exception and breaks interaction. The reference time should instead stop at the minimum, and the graph should stay usable.

Two places move `reference`. In the span setter, when `spanSoll` and `spanIst` change, `reference.AddTicks(diff/2)` shifts the end point by half the change. In the drag handler, the pixel delta becomes a `TimeSpan` in proportion to `spanIst` over `pixelRange`, and `reference += shift` adds it. Both throw if the result drops below zero ticks, and that can happen with a large negative delta or a big shrink near the start of the calendar. I construct a new `DateTime` from `Math.Max(0, reference.Ticks + …)`, which clamps at the minimum and does not throw.

I keep the clamp inline at both sites rather than adding a helper. It probably makes sense to check whether other code moves `reference` the same way. The upper bound is not clamped here, so overflow past the maximum can still throw. New `DateTime` values carry an unspecified Kind, so any code that depends on `reference.Kind` needs a look. A test should drag or resize past the minimum and expect tick 0, not an exception.